The DataTable-to-list converter in the ShopGroup entity file builds and returns Shop objects instead of ShopGroup objects. Callers that load shop groups from a DataTable get the wrong type. The conversion should return one ShopGroup per row, with every column copied across.

Right now TransDataTableToEntityList in this file declares IList<Shop>, creates a new Shop for each row, and copies each DataColumn into it through EntityCustom.SetValue by column name. The method probably came over from the Shop entity and was never adapted, so it sits on the group entity but produces shops. Another entity file has the same fault: its converter returns ItemMove where it should return SameItemCount, and it gets the same fix. I only change the element type, the list type and the constructor call, plus the comment. The row loop and the per-column SetValue copy stay as they are. I don't add a generic helper, because every entity already has its own static converter and that pattern should stay.

Any caller that assigns the result to IList<Shop> will no longer compile, and I need to find those callers and update them. Behaviour for edge cases does not change. An empty table still gives an empty list, and a null table still throws on dt.Rows. A test should feed in a small DataTable and check that every item is a ShopGroup and that its column values match the table.